Several data-access methods in the Fuel records code store the result of an AccessSP query in a local variable only to return it on the next line. The extra locals add noise without purpose. Each such method should return the query result directly, with behaviour unchanged.

Two count methods in this file follow the same pattern. They build strSQL, possibly strip " ORDER BY id ASC" from a transformed query, and pass it to AccessSP.Manual_Query_Int with base.Get_ConnectionString and a null command. The result goes into intVal, which is returned straight away and never read or changed in between. Nothing breaks. The temporary just makes the method longer. Sibling methods elsewhere do the same thing with Manual_Query_Int, Table_SP and Long_SP, so I am making the same cleanup across them for consistency.

Returning the call expression directly changes neither the arguments, the evaluation order nor the return type, so callers see identical results. Exceptions also propagate the same way. In the messages code the try/catch that maps failures to 0 still wraps the return statement, so that mapping stays. No new test is needed. Existing tests of these count and load methods should keep passing unchanged.